In the list-filtering extension, the intermediate result is held in a local named `list1`, and the comment about it uses the same name. The name says nothing about what it holds, so the in-place filtering is harder to read. It should be renamed to say it holds the filtered items, with no change in behaviour.

The method picks a filter expression, defaulting to `IsFilterExpLib<TItem>` when none is supplied. It then builds `list1` with `Where(...)` and materialises it with `ToList()`. It clears `list` and calls `AddRange(list1)`, so callers holding the same instance see the filtered items. The comment explains why `ToList` has to come before `Clear`: `Where` is lazy over this same list. `list1` reads like a second input, not the result, so I am renaming it to `filtered` and updating the comment to match. The version-logging code in another file gets similar renames.

Behaviour must not change. The `ToList` call must stay before `Clear`, or the enumeration would see an emptied list. The null-conditional on `Where` sits next to an unconditional `list.Clear()`, and I am leaving that pairing as it is. A test should confirm the same list instance comes back holding only the items that match the filter.